Test helpers for reading the open screen are scattered. The team tests keep a private way to list the texts currently shown on the open screen, and the tower tests reach into the team test class to borrow it. The hero tests build their own version, which also counts texts on inactive objects. The "find the active interaction for this handler" filter is copied in two places. I want one shared helper for each of these that any test can call, and every caller switched to it. Then all tests check visible text the same way, and the filtering rules live in one place.

Right now TeamTests has a static find method. It wraps Game.Find with a lambda that requires i.parentObj.gameObject.activeInHierarchy and, if given, the caller's where predicate. Game.TapSeen builds exactly the same lambda inline. TeamTests also has an internal static shown() method. It takes the current screen from OTTTDScene.main.menuSystem.getCurrentScreen() and collects the currentString of every MGSpriteString child whose game object is active in hierarchy. TowerTests calls TeamTests.shown() directly, so one test class depends on another test class for a general-purpose helper. HeroTests writes its own query inline and never filters on activeInHierarchy. Its "KIA" check could therefore pass on a string sitting in an inactive part of the screen.

So I'm moving both helpers into the static Game class, which already holds Find, HasHandler and TapSeen and is where tests look for UI helpers. FindActive(handler, where) will call Find with the active-in-hierarchy filter combined with the optional predicate. Shown() will return the active texts on the current screen. TapSeen will use FindActive instead of its own lambda. TeamTests.find stays as a thin wrapper, because the test bodies call find in many places and renaming every call adds noise. Its body just forwards to Game.FindActive. The internal shown() is deleted, and every call in TeamTests becomes Game.Shown(). TowerTests and HeroTests switch to Game.Shown() as well.

One alternative is to leave shown() in TeamTests and make it public. That keeps the odd dependency of TowerTests on TeamTests, and HeroTests would still have its own unfiltered copy. Another is to add an "active only" flag to Find. That changes a signature other callers rely on and hides the common case behind a boolean. Separate, named helpers in Game read better at the call site.

There is one behaviour change. The HeroTests "KIA" assertion now only sees active text. If "KIA" is only drawn on an inactive object, the test will start failing. That would expose a real problem rather than a false pass, but I should run it and check. The FindActive filter still dereferences i.parentObj.gameObject. That is fine because Find already screens out entries whose parentObj is null before the extra predicate matters, as long as the && short-circuits in that order. The inline lambda relied on the same ordering. Shown() returns a fresh array on each call. The repeated Game.Shown() calls in a single test re-read the screen each time, the same as the old shown() calls, so the assertions after a wait still see updated text such as the change from "CONNECTING" to "STORE NOT AVAILABLE".

The OTTTDAssets edit is unrelated cleanup. It caches the GE_BaseWeapon component in a local before setting physicalDamage and range, so it is fetched once instead of twice. Behaviour is the same.

No new test is needed for the helpers themselves. The existing TeamTests, TowerTests and HeroTests cases cover them: the IAP price and store messages, the encyclopedia titles, descriptions and health value, the gatling title count of two, and the KIA label. If these still pass with the shared helpers, the move kept their semantics. Any failure in HeroTests would point to the new active-only filtering.